When Sync is on for more than one stimulation pattern, changing Trial Period or Trial Numbers only updates T4 and N2 for the pattern currently selected. Another synced pattern keeps its old values. Switching back to it shows stale numbers, and saving the protocol writes them to the file, even though that pattern is marked as following the recording parameters. Every pattern with Sync on should take the current trial period × 1000 as T4 and the trial count as N2, whichever pattern is selected. Loading a protocol should leave each synced pattern consistent in the same way.

Today N2T4lock does two jobs in its locked branch. It disables the T4 and N2 boxes and shows the lock pictures. It also copies the recording parameters into Stim[ActiveChannel].T4 and Stim[ActiveChannel].N2. Only the active pattern is written, so a pattern whose key is true but is not selected misses every later edit of TrialPeriodNumericUpDown or TrialNumbersNumericUpDown. The "synced" state is really per pattern, stored in Stim[i].key, but the propagation treats it as if it belonged to the view.

I want to separate those two concerns. The enabled state and the lock icons still depend only on the active pattern's Sync, so that branching stays as it is. The data update moves after the if/else into a loop over all four patterns. For each one whose key is true, it sets T4 to (uint)TrialPeriodNumericUpDown.Value * 1000 and N2 to the trial count. The cast still happens before the multiplication, so the product stays uint arithmetic. Patterns with Sync off are left alone, which keeps the documented rule that turning Sync off preserves the stored values. I could update other patterns when the selection changes instead, but that would leave stale data in memory, and a save straight after an edit would write it.

Loading needs a look too. The key loop currently assigns t4N2_lock.Checked inside each iteration. If that box's handler ends up in N2T4lock, the new all-pattern loop could run while later keys still hold old values. I'll set t4N2_lock.Checked once, after all four keys are read and before the trial period and trial numbers boxes are assigned. That way those handlers see the complete set of keys. I'll also update the comments there and on N2T4lock.

A test should turn Sync on for Pattern1 at one period and count, select Pattern2 and turn Sync on there, then change the period and count. After switching back to Pattern1, the T4 and N2 boxes should show the new values (800000 and 4 for 800 and 4). The saved file should carry them too, probably in the words that hold Pattern1's T4 and N2.